Check boxes across the application behave badly from the keyboard. Space or Return should toggle a check box exactly once, and clicking a check box with the mouse should give it keyboard focus so that keyboard use can continue from it. Today neither holds reliably.

In the Application startup code, inside the Try block, StartupUri is set to the shell window. Right after that, CheckBox column visibility is initialized for data grids. Nothing there registers any application-wide CheckBox handling. Fixing each view on its own would miss the check boxes inside data grids and other templates. So I want class handlers registered once through EventManager.RegisterClassHandler on the CheckBox type. One handles UIElement.PreviewKeyUpEvent and goes to ToggleButtonBase.OnPreviewKeyUp, which makes Space or Return toggle once. The other handles ButtonBase.ClickEvent and goes to ToggleButtonBase.OnClick, which moves focus to the clicked box. The registration belongs next to StartupUri, before any window builds a check box.

Those two shared methods still need a look. OnPreviewKeyUp must mark the event handled so the built-in toggle does not fire a second time. OnClick must not fight focus handling elsewhere, and the data-grid CheckBox columns are the case I worry about. A test should check that one Space press and one Return press each toggle exactly once, and that after a mouse click the check box has keyboard focus.